The main CoreCondorSigma UI code-behind no longer compiles against the current shared libraries. Several APIs it calls have been renamed or had their signatures changed: the homing call, the joystick speed-level enum, the expected-exception helper, the leadframe parameter list, and the camera control window's authorisation argument. The file needs to build again and keep its current behaviour. Homing, joystick enabling, leadframe selection and opening the camera control window should all work as they do now, with no behaviour change an operator would notice.

The file calls library members that have changed shape. `PerformHomingAction` now takes a `pAxisUnconditionallyIfNoEncoder` argument. The joystick enable check compares `user.JoystickSpeedLevel` against `SpeedLevel.mid`, and that type no longer matches the level type. `Utils.HandleExpectedException` no longer has a `verbose` parameter. The window constructor no longer accepts `authorizableUserControlFinder`. Related files are moving the same way, with renamed events, event-group members and named parameters, so this is one coordinated API rename.

Each call gets the smallest fix that keeps current behaviour. For homing I pass `pAxisUnconditionallyIfNoEncoder: false`. That keeps the P axis from being forced to home just because it has no encoder, which is probably what the old overload did, though I should check the library's default. For the joystick I compare against `OperatorJoystickSpeedLevel.LimitedSpeed`. The comment says "at least mid", so I need to confirm that `LimitedSpeed` has the same ordinal position; otherwise the `>=` check changes who may enable the joystick. `verbose: false` becomes `log: false`, and I should confirm it still suppresses output in the same way. `GetLeadframeParameters()` now apparently returns a base or interface type, so I add `.Cast<LeadframeParameters>()` for `UserControlSelectLeadframe`. That cast throws if any element is some other type, which is worth knowing. The named argument `authorizableUserControlFinder: null` becomes `userAuthorisations: null`.

A test should check three things. Enabling still happens only for users at or above the limited level. Homing with `unconditionally` false does not home the P axis unconditionally. The leadframe dialog lists the same entries as before.